Serializing entities such as the sucursal-datos one with the data contract serializer (for example over WCF) fails, because some members marked as data members are read-only. These entities need to serialize and deserialize cleanly, without the ID metadata properties becoming externally writable.

Today `ID`, `IDPropertyName` and `HasOnePropertyID` are get-only. `IDPropertyName` and `HasOnePropertyID` carry `[DataMember]`, and `ID` is probably marked the same way as in the other entities. `ID` returns `_iDSucursalDatos`. The other two return the constant "IDSucursalDatos" and `true`. The data contract serializer expects a setter on every data-member property, so a get-only one probably makes it reject the contract. The static variants are left alone, since static members are probably not serialized as instance data.

I am giving each of these three properties a private setter with an empty body. This keeps the public surface read-only. I am not making the setter write to `_iDSucursalDatos`: the real key already travels through the `IDSucursalDatos` member, so a no-op setter avoids a second path that could overwrite it during deserialization. The same edit applies to every entity built on this pattern. A test should round-trip an instance through the data contract serializer and check that it does not throw, that `ID` matches the original key, and that `IDPropertyName` and `HasOnePropertyID` still return their constants.